The `click Type.Method` command finds its target component by walking a hand-kept list of root objects and filtering active children itself. That duplicates what the engine's own object lookup already does, and could disagree with it. The method matching is also awkward: two passes and a parameter array built from every parameter, with the `()` / `(argument)` wording in its error. I want `click` to find the first active component of the named type, and to treat a method as callable without an argument when it needs none. A wrong number should still say it takes a whole number, and errors should state "without an argument" or "with one argument".

Right now `click` splits the target at the first dot. It gathers components by recursing from `Engine.roots` through the private `Active` helper, which only descends into objects whose `activeSelf` is set, and takes the first component whose type name matches. To find the method it first looks for a public instance method with exactly zero or one parameters, depending on whether an argument came in. Failing that, when there is no argument, it looks again for a one-parameter method whose parameter is optional. It then maps every parameter to a value and decides on the "whole number" error with `args.Contains(null)` plus a check for any int parameter. That is hard to follow for what is at most one argument.

I mean to ask the engine for the components directly with `UnityEngine.Object.FindObjectsOfType<Component>()`, which should only return components on active objects, and drop the `Active` helper, which then has no other users in this file. I still need to check that this harness's implementation skips inactive objects the way the old walk did. Otherwise "No active …" would become misleading. Method matching becomes one predicate. With no argument, any method whose parameters are all optional qualifies, and a zero-parameter method passes trivially. With an argument, the method needs exactly one parameter. Then I handle only the first parameter: its default when there is no argument, the raw string for non-int types, or the parsed int. A null value means "takes a whole number". When there is no parameter I pass null args to `Invoke`.

The error text becomes " without an argument" or " with one argument" instead of "()" or "(argument)". Any test asserting the old wording has to change with it. Tests should pin down that a plain button like `GameManagerGP.startButton` still runs and unfreezes time. They should also cover that a non-numeric argument to an int method returns the whole-number message, and that a type present only on an inactive object reports "No active".